The item shop's banner pager has no test coverage today. That pager is the looping row of ad banners at the top of the shop, with its arrows and page dots. Nothing confirms that it turns a page on its own after a while, that the left arrow steps back, or that stepping back from the first page wraps around to the last. Nothing checks either that the shown banner and the lit dot agree with the page the pager reports. A regression in any of these would go unnoticed.

The shop's banner row is a ScrollViewLoopCtrl on the ClipPanel under RimitedBase/BaseFrame/ItemBase/BgBase. It lays out copies of the ad items beside an inactive template. With two ads the game appears to add two more copies, giving four pages. The pager advances on its own timer and exposes GetPageNo() and IsWorking(). The dots under PagePositionFrame2 mark the active one with the sprite "musical_active". I want a test in RuleTests that opens ItemShop through Jobs12.Open and waits for the shop to be active and Jobs12.Idle().

For each step I wait with RunUntil, up to 400 frames, until the pager has stopped working and its page number has changed. Waiting for IsWorking alone would not do, because the page may not have moved yet. I then record three things: the page, the first letter of the active child sitting at x near 0, and the index of the lit dot. I skip inactive children so the template can't count. The first turn should be automatic, and after it I call OnClickPageScrollBack, the left arrow's handler, twice. I expect "1:1:1", then "0:0:0", then "3:1:1". The last entry pins the wrap: page 3 maps to ad 3 % 2, so banner 1 and dot 1 again. Comparing the whole list at once makes a failure show every step. The list is assigned to a local in the test body.